The package-writing classes carry "OpenXml" in their names (OpenXmlPart, OpenXmlPackage, OpenXmlRelationship). These classes model the generic Open Packaging Conventions container of parts and relationships, not Open XML document content. The names blur that line and are easy to confuse with real Open XML concepts. The classes should be renamed so they clearly describe the packaging layer. Related packaging helpers should follow naming consistent with that role. Behaviour must stay the same: the same parts, relationship ids and output as today.

Today the part class keeps a MemoryStream and a dictionary of relationships keyed by id. AddRelationship generates ids of the form "rid" plus an incrementing number until it finds one not already in the dictionary. GetRelationships returns the dictionary values, and GetRelationship looks up a relationship by target URI, returning null when none matches. None of that is at fault. The trouble is the names: a part, a package and a relationship are OPC concepts, and the "OpenXml" prefix suggests they belong to the document model.

I'm going with a straight rename to an Opc prefix rather than moving the classes into their own namespace and keeping the short names. Names like "Part" or "Relationship" alone would be ambiguous next to the XML and System.IO types the package code already uses. The rename runs across the part, package and relationship classes, plus every generic type argument and return type that mentions them. The constructor logic, id generation and null-returning lookup stay the same.

Elsewhere in the package code, the content-type constants move to a type named ContentTypes. Serialization goes through DocumentSaver.Save. The URI helpers are replaced by UriHelper calls that build the "_rels/" path. That last spot needs care: the path is now built from GetParentUri plus an explicit trailing slash. I need to confirm the resulting .rels entry name comes out exactly as before. AddPart on the package also becomes CreatePart, so every caller needs updating. A test should write a package with a part carrying relationships and pin down the zip entry names, the "rid1"-style ids and the content-types document, so the output matches what was produced before.